The compatible-user lookup in GardeVo.Classes refers to the web-API enum by a name that no longer matches the enum it uses in DRAVARIO_Enums. The project should build again, and this code should still choose between DRAVARIO24 users and PS users by the service type's web API.

The code calls DRAVARIO_Enums.GetWebApiForServiceType(ServiceType) and compares the result with DRAVARIO_Enums.WebApi.DRAVARIO24. A match takes DravarioUserManager.GetListForDravario24(). Anything else takes GetListForDravarioPs(). The enum inside DRAVARIO_Enums is probably now named DravarioWebApi, so WebApi no longer resolves. That fits the other edits made alongside: the service types become AH and LM, Settings.Default becomes Properties.Settings.Default because GardeVo.Classes now has its own Settings type, and the GetList calls switch from noEmptyItems: false to FirstEmpty: true.

The fix is to qualify the comparison with DravarioWebApi.DRAVARIO24. Keeping an alias for the old name is not worth it, since this caller is the one that breaks. The rule stays the same: the web API picks the list, the country name only goes into the messages, and an empty list still throws the Polish error. A test should check that a DRAVARIO24 service type gets the Dravario24 list and that any other type falls back to the PS list.